The table data-access code in Core.Db.Database no longer builds. It still refers to enum members and a method signature that the current definitions do not have. These are the name styles `sqlColName` and `display`, the pre-write results `Import` and `Error`, and a by-reference zip save. The file should compile against the present `NameStyleEnum`, `PreWriteResultEnum` and zip API, and behave as before. Data sets must still be named after the table's database name. Rows with no pre-write check must still be imported. Failed rows must still be reported. Until this is fixed, nothing that depends on the database layer can be built.

The file names its data sets and tables with `GetName(NameStyleEnum.sqlColName)` and looks columns up with `column.GetName(NameStyleEnum.sqlColName)`. It builds the column-count error message with `NameStyleEnum.display`. It also uses `PreWriteResultEnum.Import` and `PreWriteResultEnum.Error`, and calls `xactDocZip.Save(ref bytes)`. None of these match the current definitions. Files edited alongside this one are being moved the same way: their `DataBase`, `Directory`, `File` and `FullName` styles all become `NameStyleEnum.Database`, and their unzip calls take `out reason`. So the cause is plain drift between this file and the enums and APIs it uses, not a logic fault.

For the name style I use `NameStyleEnum.Database` everywhere. The important property is agreement between producer and consumer. `RunGetDataSet` and the blob-reading path create the `DataSet` and call `FillDataSet` under one name. The import path later looks the table up with `dataSet.Tables[GetName(...)]`, and the blob helpers in the sibling file now use `GetName(NameStyleEnum.Database)` as well. If I picked different styles in different places, the lookup would return null and import would fail with `COULD_NOT_GET_FROM_TABLE`. The same applies to the column loop that matches `DataColumn`s by `colName`: that name has to be the one the fill wrote.

The column-count message in the mismatch branch used the display name. I switch it to the database name too. The user then sees the table's SQL name in that message rather than a friendlier label. I accept that for now, because it keeps the file consistent with the other error text being moved to `Database`, such as `TABLE_NOT_IN_DATA_SET`. If a display style still exists in the enum, this is worth revisiting, but I would rather not guess a member name.

For the pre-write results, `Import` maps to `Continue`. It is the value stored when `preWrite` is null, so it has to mean "go ahead and write the row." `Error` maps to `Fail`. It is used in two places: the switch case that sets `insertOrUpdate` and adds `reason` to `errors`, and the helper that fills a whole results array when nothing could be attempted. Both meanings stay as they were; only the member names change. I need to check that the switch still covers every member the enum now has, so that no value silently falls through.

`Save(out bytes)` changes a calling convention, not just a name. With `out`, the method is required to assign `bytes`, so whatever the variable held before is no longer passed in. On the failure branch we return false with `COULD_NOT_SAVE_ZIP` and do not use `bytes`, so that is fine. Afterwards I should check whether anything earlier in that method relies on `bytes` being read by `Save`.

Beyond compiling, a test should pin several behaviours. A data set produced by `RunGetDataSet` should be found by the import path under the same table name, and its columns should be matched by name. With no pre-write callback, every row should be marked `Continue` and written. The all-failed helper should return an array of `count` entries, all `Fail`. A row whose callback returns `Fail` should add its reason to the error list. A column-count mismatch should return false with a reason naming the table.